In the resource allocation data view, the AllocFromTime and AllocToTime columns are filled using an entry-date format, so they show a date rather than the time of day. They should show the short time of AllocFrom and AllocTo, in the same time format the other data views use for their short time columns.

For each row, the loop writes ResourceAllocation_AllocFromTime when bDoFromTime is set and ResourceAllocation_AllocToTime when bDoToTime is set. Each value comes from gsFormatDate on the dtValue of the matching AllocFrom or AllocTo column. The format passed is wfEntryDate, which the nearby comment also calls an entry date. A column whose name ends in "Time" should hold the clock time, so the current choice of format is the bug. The data views that change alongside this one move their short time columns to wfDateFormatShortTime. The email view's ReceivedDateTimeShort is one example. Using that same member here keeps one formatting vocabulary across the views. It is better than building a time string by hand, which would skip the locale handling gsFormatDate presumably provides.

The bDoFromTime and bDoToTime guards and the reliance on OnBefore having loaded the source columns stay as they are. I still need to check that no other caller in this file uses the older wfEntryDate-style names. A test should fix the expected value: a known allocation with start and end times should produce short time strings in both columns, with no date part.